The named arguments that this file passes to MTError.AddError no longer match the method's parameter names. The exception is passed as `Ex:` and the severity as `Severity:`, but the parameters are now called `exception` and `sev`. The file should compile against the current signature. Every error it reports should keep exactly the same action, message, detail and attached exception. This covers the shutdown and ignore paths, the conversion-failure report and the DOM depth-data task errors. Nothing the user sees or the logs record should change.

Every catch block here reports through MTError.AddError using named arguments. Most pass `act:` with `Ex: ex`. The GetDepthData task handlers also pass `Message:` and `DetailedMessage: "DOM-GETDATA"`, and the handler for `inv` (a separate exception caught ahead of the general `ex` catch) ORs `MTErrorObj.Actions.Shutdown` into `act`. The conversion-failure report in the `convertEx` catch spells out `etype:`, `Severity:`, `Action:`, `Message: null` and `Title: null`. In C#, named arguments bind by parameter name. If AddError's parameters are renamed to `exception` and `sev`, every one of these calls stops compiling. The method's current declaration still needs a look to confirm those exact names.

I'm renaming the argument labels at each call site and leaving everything else alone. Two other options come up. One is switching to positional arguments, but AddError has a long tail of optional parameters, so ordering mistakes would be easy and the calls harder to read. The other is keeping an overload with the old names, but overloads that differ only in parameter names can't coexist in C#, and they would leave two spellings around. The other labels, `act`, `Action`, `etype`, `Message`, `Title` and `DetailedMessage`, stay as they are. The `convertEx` call uses `Action:` while the others use `act:`, so the declaration has to be checked to see whether both names are still valid there too. Other files that call AddError with `Ex:` or `Severity:` will need the same treatment. Positional callers, like the WebSocket server's listen-failure report, are unaffected.

Behaviour must be identical, so a clean build is the main check. A test should also confirm that an exception reported from the GetDepthData path still arrives with the same exception object, the "DOM-GETDATA" detail and the combined action flags. The point is to show the renamed labels still bind to the intended parameters.